Reading a ConsultarLoteRps response loses or rejects real data. Only one CompNfse from a lot survives, though a lot can return several invoices. Invoice numbers above 255 and municipality codes above 255 fail to deserialize, and so do fractional credit amounts. Construction-work codes that are empty or alphanumeric break deserialization. The cancellation request Id, which arrives as an attribute, is never read. I want the response types to accept every invoice in the list and the realistic values for these fields, so that a lot query reports its contents completely.

The response types for ConsultarLoteRps were evidently typed from one small sample, and the types are too narrow in several places. ConsultarLoteRpsRespostaListaNfse holds a single CompNfse field. When the list carries several CompNfse elements, only one is kept. InfNfse.Numero and the cancellation IdentificacaoNfse.CodigoMunicipio are bytes, so a normal invoice number such as 301 fails to deserialize, and so does an IBGE code like 3550308. ValorCredito is also a byte, which rejects a value like 12.50. ConstrucaoCivil declares CodigoObra and Art as uint, so an empty value, an alphanumeric work code, or a long ART number breaks the whole document. InfPedidoCancelamento.Id is an untyped object read as an element, but the pedido carries Id as an attribute, so it is silently dropped.

Each of these is a type choice, and I fix each at the field level. I'm turning CompNfse into an array marked with XmlElement("CompNfse"). Without that attribute, XmlSerializer would expect a wrapper element around the items rather than repeated siblings directly under ListaNfse. Numero becomes ulong. CodigoMunicipio becomes uint, which is enough for seven-digit codes and matches what the CancelarNfse types already use. ValorCredito becomes decimal, the type for money. For CodigoObra and Art I'm choosing string, not a wider integer. The problem isn't only range: these are identifiers that may be empty or contain letters. Id becomes a string with XmlAttribute(DataType="integer"). That mirrors the request side and keeps arbitrary-length integer text without forcing a numeric width. I'm leaving CodigoCancelamento as a byte because cancellation codes are small.

I'm applying the same kind of correction to the sibling types so the two sides agree. The CancelarNfse request and response types get ulong Numero, uint InscricaoMunicipal on the request, string Cnpj, and, on the response, Id as an attribute. The ConsultarLoteRps request's Cnpj becomes a string. A CNPJ or CPF held as ulong drops its leading zeros when written, which changes the identifier.

Changing CompNfse to an array breaks every caller that reads it as a single object. The console program that prints the lot has to loop over the entries. It should also cope with a missing ListaNfse or an empty list, so I'll fall back to an empty array there. The program also needs to pass args[0] straight through as the Cnpj instead of parsing it. The shared test assertion helper has to take the array too.

Some edge cases need care. A response with no ListaNfse leaves CompNfse null, and the loop must tolerate that. A second CompNfse may be sparse, with only Numero and no other children. The serializer has to accept that without requiring the other fields.

The test fixture should put two CompNfse elements in the list and assert both are present, including the second one's Numero of 302. It should use values that the old types rejected: invoice numbers 301 and 302, ValorCredito 12.50, CodigoMunicipio 3550308 inside the cancellation identification, an alphanumeric CodigoObra like A-07, and a 17-digit Art. It should also set an Id attribute on InfPedidoCancelamento and check that it reads back as "5". Jobs 4 and 6 share this fixture, so both exercise the new shape.